The projectile aiming code is hard to read because the local that holds the launch elevation in degrees has a long joke name, with a matching comment about a "philosopher". It appears in both angle-solving methods of the Projectile class and makes the arithmetic harder to follow and review. I want that value to have a short, plain name that says what it is, and the comments that mention it to read plainly. Nothing about the computed angles, Euler rotation, flight time or peak height should change. This is part of a wider naming cleanup.

Both solving methods in Projectile work the same way. They take half the arcsine of distance times negated gravity over the squared maximum speed to get the launch angle in radians, and convert it to degrees. If the result is infinite or NaN, they bail out and return false. The first method also zeroes Eulers before returning. If moreThan45 is set and the angle is under 45, they swap it for its complement, 90 minus the angle. They then negate it into an X Euler. The second method goes on to use the same value for FlightTime and MaximumHeightReached through Mathf.Sin of the angle times Deg2Rad.

The problem is the name. degreesPopularisedByTheFamousPhilosopherFawkes shows up in every one of those steps from the conversion to degrees onward, except zeroing Eulers. The long condition that checks for infinity and NaN becomes very wide, and a reader has to look past the name to see that it only holds the angle in degrees. The comment above it adds nothing, and the "popularised value" wording in the moreThan45 branch is just as unclear. The rest of this cleanup renames things like prviousVelocity, drctn and sqrdstnc, so this one belongs with them.

I'll name the local degrees. It is short, it says the unit, and it pairs clearly with angle, which holds radians just above it. A name like elevationDegrees would also work. But both methods are short, and the negation into RotationX already makes it clear this is the pitch. I'll remove the joke comment, not reword it, and change "popularised value" to just "value" in the branch comment. The factual comments stay as they are: the one saying the two angles reaching the same range add to 90, the one on why the X rotation is negated, and the ones with the flight-time and peak-height formulas.

This is a pure rename, so the only thing that could break is a name clash. I still need to check that neither method already has a parameter or other local called degrees, and that nothing else in the class uses that name in a way a local would shadow. C# rejects a local that clashes with a parameter, so the compiler would catch that case. A field with the same name would be silently shadowed, which is fine here because every use is meant to be the local. I'll keep the redundant IsInfinity-plus-IsNegativeInfinity check exactly as it is. Tidying it is a separate concern, and this change should stay purely about naming.

Every use has to be renamed in both methods: the declaration, the three checks in the guard, the comparison and reassignment in the moreThan45 branch, the RotationX construction, and the two Sin calls in the second method. Missing one would fail to compile, not quietly misbehave, so the build is the main safety net. Callers see no change, because the name is local and the signatures, Eulers, projectileInfo and the return values stay the same.

A test should pin down that the outputs are identical for a few representative inputs. For a reachable target, it should check the Euler X value with and without moreThan45, to confirm that a sub-45 angle becomes its complement only when the flag is set. For the second method, it should check FlightTime and MaximumHeightReached against the formulas in the comments; for example, v=10, θ=30 and g=9.81 give about 1.02 s of flight. It should also cover a target beyond range, where distance times g exceeds v squared. The arcsine there yields NaN, so the first method should return false with Eulers set to zero, and the second should return false.